The split-beam channel count constant is misspelled "SPITBEAM" instead of "SPLITBEAM". Meanwhile, the full-beam averaging of the four quadrant signals divides by a hard-coded literal 4 rather than by that channel count. I want the name spelled correctly and the averaging to use the named channel count, so the code reads clearly and stays consistent.

The class declares a private constant NUMBER_OF_SPITBEAM_CHANNELS set to 4, with "split" misspelled. The place where the count matters most ignores it: m_RxPulseCompressedSum adds the four quadrant buffers (PortFore, ForeStarboard, StarboardAft, AftPort) and divides by (FloatComplex)4F. So the divisor and the constant can drift apart, and the typo makes the constant hard to find by search. I'll rename it to NUMBER_OF_SPLITBEAM_CHANNELS and make the divisor cast that constant to FloatComplex. The value is still 4, so the averaged signal, and the power and target-strength FFT computed from it, should not change.

Because the constant is private, any other use of the old name has to be in this class. I still need to search the class for such uses, since a missed one would stop the build. A test should check that the average of four known quadrant buffers matches the sum divided by four. It should also check that the values from the loop over m_RxPulseCompressedSum stay the same.